This file imports the GalsaNia.Core.Log and GalsaNia.Quatatia.Notifications namespaces, but probably uses neither. They should go, so the file depends only on what it uses and still compiles when those namespaces are trimmed or moved. The compiled behaviour should stay exactly the same.

The file imports GalsaNia.Core.Log and GalsaNia.Quatatia.Notifications. As far as I can tell, nothing in it calls the logging types. Its notification work seems to go through GalsaNia.Quatatia.Modules.Notifications and its DataTransfer sub-namespace, which it also imports. I'll confirm by compiling after taking the two lines out. Keeping both the old and the module Notifications namespaces in scope also risks ambiguous type names if the two ever share a class name. I'm doing the same cleanup in neighbouring files, where several unused imports are going too.

I'm choosing to delete the imports rather than fully qualify some hypothetical use. The aim is only to shrink this file's dependency surface; no code path changes. The only edge case is a type that resolves through one of these namespaces without my noticing, and the compiler will catch that. No new test is needed for this file. The existing payment and notification tests, including the new ones that build a PaymentManager, should still compile and pass.